Comparing an entity against another for changes crashes with a NullReferenceException when the stored persistence value of a dirty property such as Code, OwnerSide or OwnerType is null. A null original value should simply compare against the other entity's value, equal or not, without throwing.

Right now the dirty-property loop calls Equals on the result of GetPersistenceValue for Code, OwnerSide and OwnerType. If the original value was never set or was stored as null, that call throws before any comparison happens, so the whole equality check fails with an exception. The same pattern runs through the sibling entity classes in Events and Resources, so I want to fix them all the same way rather than patch only this one.

I'm switching to the static object.Equals with both values as arguments. It returns true when both are null, false when only one is, and otherwise defers to the instance Equals, so the non-null behaviour stays the same. Wrapping each call in a null check would work too but adds noise for no gain. Boxed value types such as enums still compare by value through the virtual Equals. A test should cover a null persisted value against both null and non-null current values.